Two problems in the instrument functions UI. First, when a search is started and then cancelled in the progress window, it should just stop quietly. No error message should appear and the instrument should not be left looking locked. Second, in the target-type dialog, choosing the direct reflex option can leave the OK button outside the visible area, so the user cannot confirm the new target. Both flows should behave cleanly, and tests should guard them.

The target-type dialog, probably the form with panelPrism and buttonCancel, is set to AutoSize with AutoSizeMode GrowAndShrink. Selecting direct reflex probably hides the prism panel, so the form shrinks to fit what is left and buttonOK can end up outside the client area. I could reposition the button when the radio buttons change, but the real cause is the shrinking. Switching AutoSizeMode to GrowOnly keeps the designed ClientSize as a minimum while still letting the form grow if content needs it. In the existing new-target test I will record, inside the FormTargetType callback after checking radioButtonDirectReflex, whether the form's ClientRectangle contains buttonOK's Bounds. I will assert that after the flow finishes, next to the checks on deleteActive, labelDR and labelID.

For search, the path runs buttonInstrument, then FormBrimetoFunctions with buttonSearch, then FormSearchParameter, then FormProgress. A Cancel result from the progress window probably ends up treated as a failure today, which shows a message and may leave labelLocked visible. The search code, which is not in this file, still needs checking. It should treat a cancelled progress dialog as a normal stop: no message, and the lock indicator cleared.

The new test connects, records run.Messages.Count, answers the parameter dialog with OK and the progress dialog with Cancel, then waits briefly with run.WaitFor(() => false, 1) so any late message has a chance to arrive. It asserts that the message count has not changed and that labelLocked is not visible.